The file extension check in the bootloader's file-open dialogs is culture-sensitive. On some system locales, such as Turkish with its dotted and dotless i, a valid firmware file can be rejected or a wrong one accepted. The check should behave the same on every locale.

In two places, after the user picks a file, the code builds a FileInfo and compares info.Extension with mFileExtension by calling String.Compare with the ignoreCase boolean. That overload uses the current culture's casing rules. File extensions are identifiers, not linguistic text, so culture-aware case folding is the wrong tool. Under the Turkish culture, for instance, "I" and "i" do not fold to each other, so an extension containing an i can fail to match its upper-case form. When the match fails, the method just returns. The first site's comment says this leaves the form with cleared labels, the Program button disabled, and no message for the user.

The fix is to use the StringComparison.OrdinalIgnoreCase overload at both sites. This keeps the case-insensitivity and drops the locale dependence. I'm leaving the silent-return behaviour alone; that is a separate concern. A test should set CurrentCulture to tr-TR and confirm that an extension differing only in case from mFileExtension is still accepted.